When a client sends a POST's headers and body in a single TCP write, the server does not answer correctly. The body bytes that arrive together with the headers are thrown away, so the request either waits for content that never comes or is handled without its body. Clients that don't split headers and body into separate segments, which is normal HTTP behaviour, should get the same answer (for example "XmlStatus: OK" on PDAListner/SendMPag) as clients that do.

After the server reads the request line and headers, it clears all of m_msg, assuming the body always arrives in a later Receive. If the body came in the same segment, it is lost. The content check `m_contentLen != 0` then sends the server into the receive loop, where totalRec starts at 0 and it waits for Content-Length bytes that will never come. I'll cut m_msg only up to and including the first CRLF+CRLF (clearing everything if none is found) and keep the rest as the start of the body. The condition becomes `m_contentLen > m_msg.Length`, so no read happens when the body is already complete, and totalRec starts at m_msg.Length so the loop counts what it already has. The SendAppUpdateBin path, which streams to a file in blocks, needs the same care. It should first write the bytes it already holds (encoded with state.m_CodePage), start recTot there, and only enter the loop while recTot is below len. I'll check how that buffer is passed in.

For the test, the Request helper gets an optional flag that sends the body in the same write instead of after a 300 ms pause. Existing tests keep using the split segments. The new test POSTs a small windows-1252 XML to PDAListner/SendMPag in one write and asserts the reply contains "XmlStatus: OK".